The 889 mapping still writes its output elements (LX, G46, Loop0310, Loop0320, G94, G95, F293, F340, F359, F770 and the others) in the old vendor-branded EDI XML namespace. Anything downstream that expects the current edixml namespace sees these elements as foreign, so documents fail schema validation or get skipped. Every element the mapping emits should be in the current edixml namespace, with no stray elements left in the old one. Element names, nesting and values must not change. Only the namespace they are qualified with should change.

Right now each step of the mapping builds its output element with Dalnezo.Functions.Core.CreateElement. It passes a QName made by CreateQName from a local name and the old vendor namespace string, written inline each time. This happens for the segment and group wrappers such as LX, G46, Loop0310, Loop0320, G94 and G95. It also happens for the leaf fields F340, F331, F359, F355, F360, F378, F332, F769, F770, F3 and F236, and for the F293 QName that is built once as var14_create_qname and handed down into seq25_join. So the whole output tree is qualified with the old namespace. That is the source of the mismatch: consumers now expect the edixml namespace under its current URI.

The fix itself is simple. Each of those namespace arguments takes the new URI in place of the old one. The local names stay as they are, and so does the value handling: the NodeToString calls, the ParseDecimal/DecimalToString round trips for F359, F360 and F332, and the Box wrapping. The input side needs no change in the parts I'm touching. FilterElements is called with bare local names like "G94", "F340" and "F770", so it matches source nodes by name only. Changing the output namespace does not change what gets read.

I could pull the URI into one shared value, since the same string appears again and again. I'm not doing that here. Every other CreateQName call in this mapping code uses an inline literal, and the sibling mapping classes probably follow the same pattern. Bringing in a shared value in one place would make this file unlike the rest and would widen the change. A plain swap of the literal in every place keeps the output identical apart from the namespace, and it is easy to check by searching the project.

The risk that matters is ending up with mixed namespaces. If any one literal is missed, that element's children would be in one namespace and its parent in another. The result would be well-formed but invalid, and the mistake is easy to overlook. Not every QName is built in this stretch of code. closure.var1_create_qname arrives from the caller and is passed into the LX element, seq26_seq_ and seq27_join, so wherever it is created still needs a look to make sure it uses the new URI. The same goes for the root element and for any namespace prefix declarations.

Other files in the project need the same treatment. The other mapping classes, the XSDs or schema references that declare the target namespace, and any sample or expected-output documents probably all carry the old URI. Any code that reads these outputs by namespace-qualified name also has to move together. Otherwise the producer and the consumer would disagree again, just the other way round. I'll search the whole project for the old namespace string and treat every hit as something to change or to justify keeping.

For tests, I want to run the mapping on a representative input that exercises LX, the 0310 and 0320 loops, G94, G95 and the F-fields. The test should then assert that every element in the output has the new namespace URI and that the old URI appears nowhere in the document. A second check should compare the output, ignoring namespace, against the current expected output. That confirms names, order and values are unchanged, including the decimal-normalised fields. Validating the output against the updated schema would catch any element that was missed.